The list view types in the project are spread across inconsistent namespaces: Paravit in one form, Welbelix in others. The project should reference the ObjectListView library by its real BrightIdeasSoftware namespace everywhere, so it builds against one consistent control set. The UI test must agree.

Right now the forms name the FastObjectListView and OLVColumn types under two different namespaces. One form declares messageListView and its columns as Paravit types. The other forms and helper classes import Welbelix, or build Welbelix.FastObjectListView in their designer code, including the ObjectListView.ColumnSelectBehaviour enum. The UI test checks that the control found under XC5rBAn1Ct is a Paravit.FastObjectListView. I want every reference to point at BrightIdeasSoftware, the namespace the ObjectListView package actually uses. I'm renaming the references rather than adding aliases, so nothing depends on the stray names.

The test's type assertion has to follow, or it will fail or not compile once Paravit is gone. It should still check the exact FastObjectListView type, not a base ListView, so that a wrong binding shows up.

While touching imports, I'll also swap MailEncoding for LumiSoft.Net.Mime. I'll compute the file size with FileInfo.Length instead of the unclear helper call. Other files probably need the same namespace sweep, so I still need to search the whole project for leftover references.